The code that builds the exported PPID status XML file uses local variable names that look like typos: xmlselement1 through xmlselement4, with a stray "s" that doesn't mean anything. They sit next to well-named variables like xmldoc1 through xmldoc4, so anyone reading or maintaining the export code has to wonder whether the "s" stands for something. This is a readability cleanup only. The names should read naturally as the XML elements they are. The exported file must come out exactly as before, with the same element names, content and order.

Right now the export routine builds a root document, xmldoc, and fills it from four text boxes. They are _ConfigSettingsTextBox, _ConfigFactoryTextBox, _ConfigPidFactoryTextBox and _ConfigResponseUserTextBox. Each text is loaded into its own XmlDocument with XmlResolver set to null. Then an element named Settings, FactorySettings, PidFactorySettings or UserResponseList is created on xmldoc. Its InnerXml is copied from the parsed document's FirstChild, and the element is appended to xmlroot. The four element locals are called xmlselement1 to xmlselement4. The extra "s" has no meaning I can find, so it reads like a slip. I'm renaming them to xmlelement1 to xmlelement4, which pairs cleanly with xmldoc1 to xmldoc4.

I'm doing a plain rename and not folding the four nearly identical blocks into a helper or loop, even though the repetition invites it. The goal is readability with no behavioural risk. A refactor would widen the review for no functional gain. Because these are method-local variables, nothing outside this method can refer to them. The element name strings, the order the elements are appended, and the filename built from Device.Serialnumber and the timestamp all stay untouched. I still need to check that no other variable in this method is already named xmlelementN, to avoid a clash.

Related wording elsewhere is being tidied too. The comment on ProgramSettings.TemplateSettingsPath changes from "Therapy settings template path" to "Settings report template path". That is only a comment and changes no behaviour. For testing, the existing export should produce byte-identical XML for the same text box contents. It is worth pinning down that the four child elements still appear under the root in the same order, with the same names and inner content.